The salad gameplay test suite has a test that drives the post-level "More bowls" popup into the kitchen, buys a salad bowl upgrade through the tutorial, and goes back. That flow no longer matches how the game is meant to behave, so the test no longer describes wanted behaviour. The suite should stop asserting it while the remaining salad tests still cover level flow.

The test TheBowlPopupOpensTheKitchenOnTheBowlsWhoseTutorialBuysOneAndGoesBack sets Money in PlayerPrefs to 1000. It plays level 0, forces the first star score and the end of the level time, and waits for the Score scene. It then expects a "More bowls" text, taps GoToShop, and checks that BMEquipmentScroll sits on item 0. It also expects the "Tap the salad bowls." hint. After that it buys CREATOR_VegetableSalads to upgrade level 2, expects "Tap here to go back and play.", and checks that DoBack lands on LevelInfo. That is a long chain of UI strings, scroll positions and scene transitions tied to one tutorial path. The path is no longer wanted, so the test asserts behaviour the game shouldn't promise.

I'm deleting the whole [Fact] rather than trimming assertions. Every step depends on the popup appearing, so a partial version would be meaningless. The neighbouring tests, such as TheLastLevelLeadsToCongratulationsOnlyWithAStar, stay as they are. It is probably worth checking that no other test still relies on the popup text or the shop tutorial strings. Nothing needs to replace this test; the remaining tests should simply keep passing.